The object inspector loses track of the tab's active item when it changes. When the active item switches, the property-changed handler is never detached from the previous root, so stale roots keep notifying the inspector. A null active item can also crash the inspector. Stale roots should stop notifying and a null active item should be tolerated.

When the watched item's active item changes, the current code unsubscribes OnActiveItemRootPropertyChanged from this.watchedItem.ActiveItem. That is the new active item, not the root the handler was attached to. By the time this runs, ActiveItem has probably already moved on, so the old root in watchedRoot keeps its subscription. It goes on raising events into the inspector and keeps the inspector referenced. The subscription line also dereferences ActiveItem with no null check, so clearing the active item throws. The fix is to unsubscribe from watchedRoot, which already records exactly what was subscribed, and to subscribe only when ActiveItem is non-null. watchedRoot is then set to ActiveItem, even when that is null.

Edge cases: switching to null, then back to an item. Switching to the same item should end with exactly one subscription. A test should switch the active item from A to B and check that a PropertyChanged event on A no longer reaches the handler while events on B still do. A second test should set ActiveItem to null and confirm no exception.